During the HQ encounter, the boss walks to its escape destination, but the script sometimes never moves on to the "go away" step. The agent stops just short of the point, so the encounter can hang. The escape needs to finish reliably once the boss reaches the spot.

Right now the coroutine sets navMeshAgent.stoppingDistance to zero and sends the agent to bossEscapeDestination. It waits a second so the path can be computed, then loops on a yield until remainingDistance is no greater than float.Epsilon. The comment assumes a zero stopping distance drives remainingDistance down to exactly zero. In practice a NavMeshAgent usually settles a little short of the target, so remainingDistance can stay just above Epsilon. The loop then never exits and the boss never leaves. I'll change the exit test to a small tolerance, remainingDistance > .1f. I'll also fix the comments so they no longer promise a zero distance; stoppingDistance stays at zero so the agent still walks onto the point.

I'm keeping this as a tolerance rather than checking pathPending or velocity, because that keeps the existing polling structure. One edge case still needs a look. If the path fails or only reaches partway, remainingDistance may never drop below the threshold, and nothing here guards against that. A test should move the boss to the destination and confirm the coroutine continues past the wait.